In the building info window, the two blocks that fill in the upgrade preview use locals named `buildingUpgrade`, `buildingUpgrade2` and `num`. These names do not say which record is the next level and which is the current one. That makes the score and prosperity deltas hard to check and easy to get backwards when someone edits the code. I want both blocks to read clearly, so it is obvious which level each value comes from and what the computed difference means. The displayed text and the behaviour must not change.

Both branches that run when `info.Level < info.RefData.MaxLevel` do the same work. They look up an upgrade id for `info.Level + 1` through `CityBuildModel.instance.GetBuildingUpgradeId` and fetch that `BuildingUpgrade` from `BuildingUpgradeTable.BuildingUpgradesByKey`. They then fetch a second record for `info.Level`, take the prosperity difference into `num`, and write labels. The exp label gets the next level's `PlayerExp`. The prosperity label gets `num`. The strength label gets the current level's `Score`. The strength-up label gets "+" followed by the next score minus the current score.

The trouble is the naming only. `buildingUpgrade` is the next level and `buildingUpgrade2` is the current one. Nothing in those names says so, and the "2" even suggests it comes later, which is the opposite of the truth. `num` is really a prosperity gain. Anyone who touches these lines has to trace the lookups back to see which record is which. A swapped subtraction would give a negative or wrong delta with no error at all, so this is worth fixing even though nothing is broken right now.

I'll rename in place. `buildingUpgradeId` becomes `nextUpgradeId`, `buildingUpgrade` becomes `nextUpgrade`, `buildingUpgrade2` becomes `currentUpgrade`, and `num` becomes `prosperityGain`. I'll do the same in both blocks so they stay identical. The code also suggests a bigger refactor: pull the duplicated body into one shared helper, since the two blocks are line-for-line the same. I'm holding off on that for now. It would mean working out what type `wnd` is in each place and whether the surrounding branches really match, and the `else` parts aren't part of this work. A pure rename keeps the change easy to review and carries no risk to behaviour. Once the names read well, extracting the helper becomes an easy next step.

On edge cases, the rename changes no expressions, only identifiers. The order of evaluation, the lookups, the `true` flag passed to every `setLabelTxt` call and the string concatenation all stay exactly as they are. The guard `info.Level < info.RefData.MaxLevel` is untouched, so the `Level + 1` lookup still only happens when a next level exists. Whatever `BuildingUpgradesByKey` does on a missing key, it behaves the same afterwards. I'm not adding null checks here, because that would be a behaviour change beyond this task. I do need to make sure the new names don't clash with any other local or field in those methods. `currentUpgrade` and `nextUpgrade` are generic enough that I should check the enclosing scopes.

Nothing outside these two blocks refers to these locals, since they are method-scoped. No other file has to change. Both blocks need the same edit, or a reader comparing them later would wonder whether they differ for a reason.

As for testing, the point is that the UI output is byte-for-byte the same. A useful check takes a building below max level and confirms four label values. The exp label should equal the next level's `PlayerExp`. The prosperity label should equal next minus current `Prosperity`. The strength label should equal the current `Score`. The strength-up label should read "+" plus next minus current `Score`. Running that against both code paths, before and after, pins down that the rename kept the next and current records in the right roles.